The constructors of the Ippan, Nogyo and Fudosan subclasses of PsKessanShoKamokuAdapter cast what the Module1 factory helpers return before passing it to the base constructor. Those casts clutter the code and hide type mismatches. The constructors should pass the factory results directly, with no change in behaviour.

Each of the three subclass constructors calls a Module1 helper (dwt, dwu or dws) to get the native object. It casts the result to CPsKessanShoKamokuAdapter* and passes that to the base constructor along with kind. The sibling output manager subclasses are being cleaned the same way, as is a HeapAlloc call whose void* cast goes away. That suggests the helpers now declare the exact pointer type, which would make the casts redundant. I still need to check that dwt, dwu and dws really return CPsKessanShoKamokuAdapter*. If they don't, dropping the cast will either fail to compile or pick a different base constructor overload.

I'm removing the casts rather than keeping them as documentation. An explicit pointer cast will quietly accept a wrong type, while a typed return lets the compiler catch it. The constructors stay unsafe because they still handle native pointers. There is no runtime change to test for. A build is the real check, plus a quick test that constructing each subclass for a ShinkokuKind still gives a usable adapter.